Two problems in the property utilities' flash handling. First, stream validation fires only when the stream being flashed is the same as the last one flashed. It should run for a different stream, and it should always run when changed components are set to raise an exception. Second, the heat of formation is subtracted from the flash target enthalpy even when the thermo base is not the one that includes it. That puts enthalpy flashes on the wrong base.

The validation block is guarded by `Stream.StreamID == mLastStreamID`. That is backwards. A repeat flash of the same stream is the case that needs no new check, and a new stream is the one whose components may have changed. Validation also has to run when `mChangedComps` is `ChangedComponentsActionEnum.ThrowException`, or a component change on the same stream passes silently instead of raising. So I flip the condition to `!=` and OR in the ThrowException case. I keep the inner `mCheckDisable` handling as it is, and I correct the comment to match.

The enthalpy adjustment subtracts the mixture hf whenever `checkHBase` is On and `whatBase` is 0. That is only right when `ThermoBase` is `ThermoBaseEnum.IncludeHF`, because only then do the values from EvaluatePhaseProperties carry hf. Under other bases the target gets shifted wrongly. I add that term to the guard rather than changing how hf is computed in SetComposition. Tests should cover four cases. A new stream ID gets validated. A same-ID flash under ThrowException still validates. An enthalpy flash under IncludeHF removes hf from the target. An enthalpy flash under any other base leaves the target unchanged.